When a player declares bankruptcy, plots they have put in mortgage stay owned by them and stay flagged as mortgaged, even though the player leaves the game. Those plots should go back to the bank, unowned and with the mortgage cleared, so other players can use them again.

Right now DeclareBankruptcy resets every plot that the no-argument RequestPlayerProperties call returns, through boardInstance.Property_Resetting. It then deactivates the player's entry in allPlayersValue, and TurnUpdate passes the turn or ends the game. Mortgaged plots probably don't come back from that request. So a bankrupt player's mortgaged tile keeps its ownerId and its mortgage flag, and it is stranded. I'm not changing the existing request or loop. I'm adding a second pass over RequestPropertiesInMortgage(playerId). For each of those plots I call Property_Resetting and then SetMortgageValue(address, false). Resetting ownership alone would leave a free tile still marked as mortgaged.

If a plot ever showed up in both lists, it would be reset twice. That is probably harmless, but it's worth checking in Property_Resetting. The turn test should pin this down. In it, the bankrupt player owns tiles 6 and 11 and mortgages 11 through the MortgageDb UI before going bankrupt. The test then asserts that tile 11 ends with ownerId -1 and that ReturnMortgageValue(11) is false, alongside the existing tile 6 checks.